Several test suites each build the menu top bar by hand: the ITEM_TABLE tag, a menu_top, and gold, ruby, level, exp and expgauge widgets. The copies have drifted apart in child names and field order. I want one shared way to build it, so every test sees the same bar and stays easy to maintain.

In PlayTests.GameScene the 100_Top_Panel prefab callback tags the root ITEM_TABLE. It adds menu_top and wires gold_Label, ruby_Label, exp_Label, expgauge and level_textmesh to children called gold, ruby, exp, expgauge and level. MenuTests, MailTests, ShopTests and PetTests do the same in slightly different orders. ResultTests and RankTests name the children gold_Label, ruby_Label, level_textmesh and so on instead. That drift is the whole problem: nothing about the bar differs by test, so I'll put one builder on the Scene helper class. It takes a root GameObject and returns the menu_top, which works both inside a Prefab callback and on a plain Scene.Obj.

Choosing the short child names means ResultTests and RankTests change too. Their GameObject.Find lookups for level_textmesh and ruby_Label have to become level and ruby. Callers that passed the ITEM_TABLE tag to Scene.Obj can drop it, since the builder sets it. GameScene's lambda then becomes a one-liner. The existing tests should still pass, and those renamed Find lookups confirm the children are reachable under the shared names.